The public accessors on the staged level class that expose the parent staged level and this level's own stage content sit at the very bottom of the class, after the camera-movement logic. Readers looking for the class's public surface miss them. They should be grouped with the other public stage properties near the top.

Right now `ParentStage`, `LevelStageContent` and its lazily assigned `levelStageContent` field trail the class after the method that calls `camera.MoveCameraToStage`. The related public properties, `NextStage` and `PreviousStage`, sit near the top next to the private `stages`, `showcaseStages` and `camera` fields. Someone scanning the header for what a `StagedLevel` exposes does not find the parent lookup or the content accessor. I plan to move the three members, with their summary comment, to sit right after `PreviousStage` and before the private list fields.

This is purely a reordering. The expressions stay identical: `ParentStage` still walks from `GameObject.Parent` with a null-conditional, and `LevelStageContent` still creates a `StageContent` on first access. Member order does not matter in C#, so behaviour cannot change and no call sites need touching. No new test is needed. The existing build and any tests covering these properties should pass unchanged.